The report code for virtual meters and the other input/output reports does not build against the current shared enums. It still refers to SytarexEntityType and to TimeDeltaType members such as None, Days, Months and Years, and to ReportTimeReolution.FullRange. Those names probably no longer match what the shared types define. The reports should compile again and keep their behaviour: each selected meter is requested as its Value history, and every period step (seconds, days, months, years) advances correctly so a report covers the whole range.

In the virtual meter report, every selected id becomes a ChartElement typed as SytarexEntityType.VirtualMeter with the Value property. The period loop then steps dt according to a TimeDeltaType. It starts from TimeDeltaType.None, GetReportPeriodTime overwrites that through its out parameter, and the switch handles None (adding seconds), Days, Months and Years. The entity type is probably named IccEntityType in the shared interfaces now, and TimeDeltaType probably exposes Seconds, Day, Month and Year. I should still confirm both against their definitions. The same mismatch runs through the analog input, virtual AI, sensor, digital output and flag reports, so they all need the same renames.

I could add an alias or compatibility members so the old names keep resolving. But that would keep two vocabularies alive, and someone would have to keep them in step. So I map each old name onto the real member. The one that needs care is None: it means "step in seconds" here, so it becomes Seconds, both in the switch and as the initial value. The initial value matters little because the out parameter replaces it. The loop matters more: as the comment warns, a deltaType with no case leaves dt unchanged and the loop never ends. Every value GetReportPeriodTime can return therefore needs its own case. If the enum has members beyond these four, I have to check whether any of them can reach this switch. The ET0 using appears to be unused, and the one in this file can go.

A test should run the report with each resolution and check two things: the periods advance by the expected unit, and the loop ends at the last aligned time. It should also check that each requested channel carries the VirtualMeter type with the Value property.